The PDF signing and PKCS#7 extraction handlers use variable names that mislead the reader. The flag set to false when the user declines to overwrite an existing output file is called isFileExisted, although it means "we may write". The input, output and temporary paths for same-file signing are called firstFileName, nextFileName and secondFileName. Rename these locals so they say what they hold. That makes the overwrite and temp-file logic easier to follow and safer to maintain. Behaviour, prompts and messages must not change.

In the PDF signing block, the code reads txtFile.Text into firstFileName and txtFileSign.Text into nextFileName. The overwrite prompt is skipped during command-line sign or verify. Otherwise, if the output exists, the user is asked whether to replace it, and any answer other than Yes sets isFileExisted to false, which skips signing. If the input and output paths are equal, a temporary path from Path.GetTempFileName goes into secondFileName and replaces nextFileName. PdfSigner.Signed writes there. If signing succeeded the temp file is copied over the input, and the temp file is deleted either way. The extraction handler has the same prompt and the same misnamed isFileExisted flag guarding pkcs7Utils.Extract, with its prompt also skipped for command-line extract.

The problem is naming, not logic. isFileExisted reads as "the file exists", yet it starts true and becomes false exactly when the file exists and the user refuses. Someone skimming "if (isFileExisted==true)" could easily invert the condition during a later edit. "first", "next" and "second" hide which path is the source, which is the destination, and which is scratch. That matters most in the same-path case, where the destination variable is reassigned to the temp file. I'll use canWrite, inputFileName, outputFileName and tempFileName.

I'm choosing a plain rename over restructuring, for example splitting the overwrite check into a helper or inverting the flag, because the goal is zero behaviour change. Inverting the flag would mean touching every condition and risks subtle mistakes. The comments already describe the flow accurately, so they can stay. The literal "==true" comparisons stay too, to keep the edit minimal. I'm not changing the prompt text, which still uses txtFileSign.Text directly rather than the variable. The same-path case is the important edge. After outputFileName is reassigned to the temp path, the copy must still target inputFileName, and the delete must target tempFileName. The renamed names make that obvious.

Other files get similar local-variable cleanups, such as the signature node, the certificate list and the stamp rectangle, so this fits a broader naming pass. A check should confirm three things: declining the overwrite still leaves isSigned false and skips extraction; signing a file onto itself still replaces the input and removes the temp file; and command-line runs still bypass the prompt.